The PC log setup and output interval handlers in this form rely on bare numbers: 832 as the base index for the output interval times, and 133 as the product ID that switches the log checkbox labels to Rate and Total. The saved log mask also sits in a local just called `flags`. This makes the code hard to read and easy to break if those values change elsewhere. I want the same behaviour with the intent visible in the code.

Right now the PC log setup handler copies PCLogFlags into a local named `flags`, rebuilds the mask, and sets NewPCLogHeader when the two differ. The comments explain that the local holds the previous mask, but the name does not, so I am renaming it `oldFlags`. The comparison and the header request stay as they are. The output interval handler passes `832 + 3*index` to ScrnSup.CF_SetTime. The label logic tests `ScrnSup.ID_SFT == 133`. Both numbers duplicate knowledge that belongs to the screen support and meter I/O code. If that code already names them, and it probably does as ScreenSupport.OUT_INTERVAL_INDEX and the Beltara entry of MeterIO.Product, then reusing those names keeps a single source of truth. A new local constant in this form would add a third copy instead.

I need to confirm that OUT_INTERVAL_INDEX really equals 832 and that Product.Beltara really equals 133. Otherwise this is a behaviour change and not a rename. ID_SFT is probably a byte, so I am casting the enum to byte for the comparison, and I should check the enum's underlying values fit. The nearby comments still mention 832 and 133 as examples, and that is fine. A test should pin down three things: picker indices 0, 1 and 2 still map to 832, 835 and 838; a product ID of 133 still gives the Rate and Total labels; and changing only the interval does not request a new header.